When billing a task, checked jobs and expenses become billing records and are then marked billed. If anything goes wrong partway, such as a price that isn't a number or a failed record create, the error is only written to the log. The window still closes as if everything worked. A job can even end up flagged billed with no billing record behind it. Billing should stop at the first failure and tell the user, and a job or expense should never be marked billed unless its billing record actually exists.

Today the button handler checks only for an empty price in each checked row of gvJob. It then calls BillJob and unconditionally registers a startup script that closes the window. BillJob does all its work inside one try block. For each checked job it calls CreateBill and then updates the job so it drops out of the list, and expenses work the same way. Its SoapException and Exception handlers only call JobHelper.AddLogItem. CreateBill has the same two handlers, and they also only log.

Two problems follow from that. First, a price like "$40" passes the empty check, throws in Convert.ToDecimal inside BillJob, and gets logged. The window then closes, and the user has no reason to think anything failed. Second, because CreateBill swallows its own failures, BillJob carries on to the flag update after a failed create. The job is marked billed without any billing record, which is the worse outcome, because it disappears from the list and nobody will bill it again.

The fix for the second problem is to have CreateBill rethrow after logging. The exception then unwinds out of the loop in BillJob before the flag update for that job or expense runs. For the first problem, BillJob's two catch handlers should register an alert script. The alert tells the user billing stopped and that reopening the page shows what was billed. I considered other routes. BillJob could return a success flag so the handler skips closing the window. The handler could validate every price up front with a parse. Or the work could be rolled back. A rollback isn't really available against these CRM web service calls, and up-front validation wouldn't cover a create that fails on the server. Rethrowing plus an alert covers both the parse failure and the create failure with the least disruption. Because BillJob registers the alert before the handler registers window.close, the alert should run first and then the window closes.

Partial billing remains a fact. Rows processed before the failure keep their records and their billed flags, since nothing is undone. The message therefore points the user back to the page rather than claiming nothing happened. This applies equally to expenses, which go through CreateBill with an expense id. A row that fails is left unflagged, so it stays in the list and can be billed on a retry. I'll use the same script key, "error", in both catch handlers, since only one of them can fire per request.

The comments need to follow the behaviour. That covers the note at the empty-price check, the note before window.close, the summaries of BillJob and CreateBill, and the comment above the job flag update. Each of them except the BillJob summary currently says failures are only logged or that the flag update still runs.

A test should post the bill button with a checked job whose price is "$40". It should assert that the response contains the "Billing stopped on an error." alert and that no obvaza_q_projectbilling records exist for the task. The existing assertions on the page afterwards can stay as they are.